The restore-on-boot test seeds restored purchases through a test-only setter on the Batch plugin, using a feature reference the shop never hands out. It should instead start from the Batch service's own record that an earlier install of this player redeemed the NOADS code, and still prove ads are removed after boot.

Right now the test sets `BatchPlugin.TestRestoredFeatures` to a single `Feature` with `Reference = "REMOVEADS"`. It then boots the shell, waits two seconds, and asserts `GameManager.RemoveAds`. That setter skips the service entirely, so the test never checks that boot-time restore reads what the service has stored. Its reference also differs from the code players actually redeem: the shop test redeems "NOADS" and now expects `TBAAutoRestore` to be 1 after boot, so restore is probably driven by the service's record.

I'll seed that record instead. I write "NOADS" plus a newline to a `Batch-redeemed.txt` under `Application.DataDir`, with a short comment saying it stands for an earlier install. The fake service probably reads this file at boot, but I still need to confirm that. The test then no longer touches the plugin type, so `using Batch` goes. I also need to check whether `TestGame.New` clears `DataDir`, so the file doesn't leak into other tests. The assertion stays the same: after boot and two seconds, `RemoveAds` is true. This is kept separate from the shop path, which only logs and leaves `RemoveAds` false.